When the shared settings file is present but is not valid JSON, loading settings should still give the defaults (no machine name, service mode "Auto") and record the failure in the error log exactly once per load. Right now, reading the settings and writing error-log entries depend on each other. A corrupt file can therefore set off repeated or nested logging instead of one clean entry. This matters for the service and for the configuration tool, which has its own copy of the settings loader. Both should behave the same way and log through the same logger.

ErrorLogger.LogError builds an entry in the Logs folder's error.log, and part of that work loads the shared settings. SharedSettings.Load, in turn, reports its own failures through the same logger under the context "SharedSettings Load". With a malformed file, Load calls LogError, LogError calls Load, and that Load fails again and calls LogError. The cycle is the cause of the problem. What I want is one entry per failed load, and defaults returned to the caller.

I could stop Load from logging, or pass a flag into Load telling it not to log when called from the logger. The first loses a useful diagnostic. The second means changing both copies of the loader (the service one and Info_Rennevan_ServiceConfig's) and every call path. I prefer a re-entrancy guard inside LogError: a ThreadStatic boolean that is set on entry, cleared in a Finally, and checked at the top so a nested call just returns Nothing. Making it per-thread rather than shared means that two threads logging at once don't suppress each other's entries. Because the nested call exits before the Try, it never clears the outer call's flag. The outer call still writes its entry, falling back to whatever the failed Load gives it. The Finally also resets the flag when the logger swallows its own exception.

The test should write "{ not json" to the configuration path and count "Context: SharedSettings Load" occurrences in error.log before and after each load. It should assert that the count grows by exactly one for the service loader and by one more for the configuration tool's loader, and that the defaults come back. The original file must be restored, or deleted if it did not exist, in a Finally. I'll also pull the log path into a field so both tests use it.